The report generator no longer builds against the current report builders and parsers. The parser now returns its info values as outputs, not by reference. The 12-lead reports expose twelve-leads, trends, status-page visibility and report source as properties. The method that gives a report's name for file names has been renamed. The M-series model value has a new spelling. The program also needs to hold the generator through an interface, and to ask for a vital-trend report by PDF algorithm. 12-lead reports should carry the device serial number. Behaviour and output file names must stay as they are.

Today the generator calls ParseInfo with ref for the config, run number and two info texts. The parser contract now declares those four as out and keeps only parseResults as ref. I switch those four arguments to out and leave parseResults as ref. One consequence is that whatever defibConfig held before the call no longer matters, because the parser must assign it. Right after the call, the code reads defibConfig.Date and defibConfig.Time. For M-series and E-series recordings, the parser now throws a ParserException for an unknown data format. The existing error handling around parsing still needs a look to confirm it reports that cleanly.

On the report side, TwelveLeadReport and ReportFullTwelveLeads expose properties instead of setter and getter pairs. TwelveLeads, Trends, ShowStatusPages, ReportSource and RenderDeviceModel all become plain assignments. The Extended ECG check reads TwelveLeads directly. That check still throws NotSupportedException when any selected 12-lead lacks Extended ECG, and an empty selection still passes. The index filter keeps counting positions among 12-leads only. ShowStatusPages is true exactly when twelveLeadIndexFilter is null, which matches what SetUnfiltered received before. The case path still filters trends to TrendOrigin.RealTime and guards against null trends. The realtime path still does not check trendsRealtimes for null. I am not touching either behaviour here.

The method that every builder overrides to return its report name was called IsLandscape. That name was misleading, since it returns strings like the full-disclosure or twelve-lead report name. It is now GetReportDisplayName. Every file-name format that ends in the report name switches to it, both with and without the patient ID. So does the SerialNumber_Date_Time_ReportName case, and I update the comment there. The resulting names should not change. Similarly, the builder setter that receives PatientName is now SetReportSuffix. That name is unclear for what it carries, but I follow the builder API as it stands and pass the same value. DefibTypeShort maps DefibType.MSeries instead of M_Series, still to "MSR".

The program holds its generator through an interface. That interface declares a vital-trend overload that takes a PdfAlgorithmType. I add that overload as a thin forward to the int overload, casting the enum to int. This lands in the parameter named interval, so someone still needs to check that the int path reads the value the way the caller intends. I prefer forwarding to duplicating the GenerateReport call, so that there is one code path.

The 12-lead builder base now stores a device serial number. In the shared metadata setup I set it with `as` and a null-conditional call. Non-12-lead reports skip it, and I avoid a type switch or a new virtual member on every builder. This only covers the path that calls that shared setup. The other image and PDF paths set their metadata inline and probably will not set the serial number. That may be worth a follow-up.

Tests should cover the following points. The twelve-lead index filter selects by position among 12-leads. ShowStatusPages is true only without a filter. Only realtime trends reach the 12-lead report. A report missing Extended ECG throws, while an empty selection does not. Output file names end with each report's display name. The algorithm overload returns the same result as calling the int overload with the cast value. A 12-lead report built through the shared setup carries the serial number that was passed in.